Saving CyberArk credential settings fails whenever an authentication mode is chosen for any API version other than V9. When no mode is chosen, it goes on anyway. Users need a valid selection to save the chosen mode, and a missing selection to be rejected.

In the save path, the code first reads the active `cbVersion` row into `CyberArkApiVersion` and returns false if none is active. The next guard has the wrong polarity. It returns false when `cbAuthenticationMode.GetActiveIter` succeeds and the version is not V9. So a user who picks a mode on a non-V9 API can never save. When nothing is picked, it falls through and calls `Model.GetValue(iter, 1)` with an iter that was never filled in. The version check just above it negates `GetActiveIter`, and this guard clearly meant to do the same. Negating the call is the whole fix. The V9 exemption stays as it is.

One edge case still needs a look. For V9 with no active mode, the cast to `CyberArkAuthenticationMode` still runs on an unset iter. A test should cover a non-V9 version with a mode selected and check that the mode is saved and true is returned. It should also cover a non-V9 version with no selection and check that false is returned.